The two load-removal routines in the PsspecV3Interop namespace, one taking a load identifier and one taking a PowerLoad, count the loads that do not match and store that count in a variable called "deletedCount". The name says the opposite of what the value is. Anyone reading or changing this code could easily get the array sizing or the empty-collection check wrong. The variable should be named for what it actually holds, with behaviour left exactly as it is.

In both routines, LoadCollection.Count is called with a predicate that keeps loads whose IdentifierKey differs from the target. That gives the number of loads that survive the removal, not the number deleted. The value then drives two things. If it is zero or less, the routine allocates an empty PowerLoad array. Otherwise it sizes tempWorkspaceLoads before copying over the non-matching entries. The nearby comment already speaks of the loads that "remain", so the code works correctly and only the name misleads.

I'm renaming the variable to remainingCount in both places rather than flipping the predicate to count matches and subtracting from Length. That alternative would add arithmetic and a chance of off-by-one errors for no gain. It's a local rename, so nothing outside these two methods has to change. The two copies of this logic could be merged into one helper, but that goes beyond this clarity fix, so I'm leaving the structure alone. A test should pin down the current behaviour. Removing a key that matches every load yields an empty array. Removing a key that matches several loads leaves an array holding exactly the others, in their original order. A key that matches nothing leaves the array the same length.